When the skater is steered all the way to the left edge and then steered right, it does not turn. It stays pinned at the left limit with its heading flattened. Steering away from the left edge should turn the skater right at once, as it does elsewhere on the course.

When the controller's yaw is between 1 and 359 and its localPosition.x is below -0.9f, the code zeroes the yaw and moves the skater to x = -0.91f. That value is still past the -0.9f bound. On the next update the same condition fires again and any right turn gets wiped back to 0. The skater can never leave the edge, so steering right does nothing.

The smallest fix is to put the skater just inside the bound, at -0.89f, so the clamp fires once and then lets go. I'd rather do that than loosen the comparison, because the existing test expects the widest x to stay between 0.85f and 0.92f. The right-edge branch uses a > 0.9f check. I need to look at the x value it writes, since it may have the same problem. Position is set in world space but checked in local space, which probably only matches if the parent sits at the origin. A test should hold Horizontal at -1 long enough to hit the edge, then press right for one step, and check that eulerAngles.y lands between 1 and XPSettings.PlayerSideSpeed.